The overflow menu decides which items it offers from the screen width in dp, but the view hosting the reading pane gives it no way to read that width. We want that view to report its screen width in dp, so the menu's items fit the device.

This view, in the LorleTo.Views namespace, holds the active article and the reading pane pages. The overflow menu picks its items by screen width in dp, and it has nothing on this view to ask. DroidUtils already has a GetDPScreenWidth that takes the view as its argument. So I add a small public GetDPScreenWidth() method that forwards to that helper and passes `this`. I do not copy the conversion into the menu code. That keeps one source for the dp arithmetic and gives the menu a simple call on the host view.

I am also dropping the unused usings for Evtevel.Core.Programmatic and LorleTo.Controls.ReadingPane. The usings cleanup in the adapters is the same kind of work. I still need to check that the menu code calls the method on the right view type. A test should pin down that the value matches DroidUtils.GetDPScreenWidth for the same view.